The switch scripts set the debug colour through a chain of casts, first to tk2dSprite and then to tk2dBaseSprite, before assigning color. The extra cast adds clutter and hides the intent. The debug colouring for on and off should read as one plain cast and behave exactly as it does now.

In the on and off handlers of switchPressure, when useDebugColors is set, the code calls sprite.GetComponent(typeof(tk2dSprite)), casts the result to tk2dSprite, then casts again to tk2dBaseSprite and assigns color (debugOnColor or debugOffColor). The outer cast adds nothing. The component is already a tk2dSprite, and color is probably defined on tk2dBaseSprite and inherited. So the single cast to tk2dSprite reaches the same property. I'm keeping the non-generic GetComponent(typeof(...)) call instead of switching to the generic form. That keeps the edit minimal and leaves how the component is looked up untouched.

The same double cast appears in switchInteract, so I'm cleaning both switch scripts the same way. There I'm also dropping the casts on pc and lp in the interact condition and tidying limboParticle's Transform cast on GetBoneTransform. A check should confirm that toggling a switch with debug colours enabled still tints the sprite with the on and off colours.